In theater sequences, a talk cue in the animation does nothing, so no bubbles or lines appear. When a sequence ends, the next sequence also loads before the curtain has closed. Sequences should play their talks when cued and hand over only once the curtain closes.

Today the end-of-animation handler calls ScenarioController.Instance.NextSequence(false) and then TheaterUI.Instance.CloseCurtain(), before disabling the object. The next sequence therefore starts loading while the curtain is still open. TriggerTalk has an empty body, so talk events fired from the timeline are ignored. I plan to drop the direct NextSequence call and let closing the curtain drive the move to the next sequence. That way there is a single path for advancing, and the comment should say so. Whether CloseCurtain really advances the scenario still needs a look in TheaterUI, or sequences will stall.

For TriggerTalk I'll add a BackgroundTalk component on this object, then call Setup with the talk name and StartTalk. This matches how the cutscenes controller drives its talks. Since disabling the object at the end stops Update, a talk still running may be cut off, and I should check that this is acceptable. A test should show that a cued talk starts and that the next sequence begins only after the curtain closes.